The overlay layout normaliser hard-codes its fallback beep volume (0.5) and the auto-close bounds (3 to 60 seconds). These numbers are meant to be owned by the settings type. Duplicated literals can drift from the real defaults and limits, so they need a single source.

When OverlayLayout normalises settings, it falls back to 0.5 if BeepVolume is not finite and clamps it to 0..1. It also clamps AutoCloseSeconds between the bare literals 3 and 60. Opacity already uses OverlaySettings.MinOpacity for its lower bound, so part of this code reads limits from OverlaySettings and part repeats them as numbers. If someone changes the default volume or the auto-close range in OverlaySettings, this normaliser would quietly keep the old values. The related edits elsewhere, in JournalState and TruckArt, follow the same idea of swapping magic numbers for named constants.

I'll have the volume fallback and both auto-close bounds come from OverlaySettings: DefaultBeepVolume, MinAutoCloseSeconds and MaxAutoCloseSeconds. I'm not adding local constants here, because the settings type is the natural owner and already supplies MinOpacity. If these members don't exist yet on OverlaySettings, they have to be declared there with the current values, 0.5, 3 and 60, so behaviour stays the same. The 0.94 opacity fallback and the Math.Clamp 0..1 bounds on the volume remain literals. A test should check that a NaN volume normalises to the default, and that out-of-range auto-close values clamp to the named bounds.